The equip strengthen test in the screen tests only checks that a "3-2" strengthen request reaches the server. It never checks that the popup reacts to the server's reply. The test server should answer the strengthen with an upgraded item, and the test should confirm that the popup's level label shows the new level, so a broken reply path is caught.

Right now EquipListsTheWorldsGearAtOpen starts the test server with only Gear and Tables. It opens the strengthen popup for the Armour row, clicks StrengthenBtn, and runs until a request starting with "3-2 " arrives. Then it asserts that the request carries "etid":2. Nothing defines a "3-2" reply, so the test says nothing about how the popup handles one. I'll add a canned "3-2" entry to the server's responses: Ok plus an itemvo with etid 2, item_id 302, level 6, and also dodge 0 and d_lv 1. This assumes Gear is a JSON fragment that can take another keyed entry after a comma, which I should confirm.

I'll replace the RunUntil on the request with AssertShows on the popup's LvLabel, expecting "[0033ff]等級[-][000000]6/6[-]". AssertShows probably waits until the text appears, which also covers the delay of the hammer animation. I'll add a comment saying so. That check only passes once the request was sent and the reply applied, so I keep the existing Contains check on server.Received to still pin down the request body.